The combo popup in battle can show float noise in its damage line, for example a long tail of digits after 15 instead of a clean "+15% Damage". This happens on both the success and the failure label. The popup should print the percentage exactly as players have always seen it, without dropping real fractional values, so the text stays readable.

After a strike, the combo coroutines in popupBattleMonster fill txtComboDamagePercent with string.Format of comboDamagePercent * 100. That value is probably a float, and the plain {0} placeholder uses the runtime's default float formatting. Mono printed floats with about seven significant digits, so 3 × 5% came out as 15. A runtime that prints the shortest round-trip form shows the binary error instead, such as 15.000001. The same pattern sits in both the success branch ("+{0}% Damage") and the failed branch ("{0}% Damage").

I'll use the G7 specifier in both places. That gives back Mono's seven-significant-digit output exactly. Rounding with F0 or casting to int would hide the noise too, but it would also cut off a genuine fractional bonus like 2.5%, and it would change the text players already know. G7 still prints values like that in full. The test needs a fight that lasts long enough to chain three hits. So I'm moving the combo test to floor 16, where the enemy starts at 3000 HP, after widening the floor helper to take a floor number. The test should then pin the exact label "+15% Damage" after the third tap.